The shared list box, instrument and zip helpers now live under the XTerminal.Main namespaces instead of HMITerminal.Main, so this instrument form no longer builds. It still points at the old HMITerminal.Main.ListBox types and still imports SharpZipLib directly. The form needs to compile against the relocated shared code, and loading firmware and images must keep working as before.

The form declares and constructs its file list as HMITerminal.Main.ListBox.iListBox, and keeps a List of HMITerminal.Main.ListBox.iListBoxItem as its item collection. The list box file itself now declares namespace XTerminal.Main.ListBox and takes its images from XTerminal.Properties.Resources, so those fully qualified names are dead. I change the designer field, the constructor call in InitializeComponent and the items list to XTerminal.Main.ListBox. The form itself stays in HMITerminal.Main.Instrument. Other instrument types it uses, such as iInstrument, iListBoxItemStatus and whatever comes from the old HMITerminal.Main namespace, probably moved as well, so I add using directives for XTerminal.Main and XTerminal.Main.Instrument. That avoids qualifying every reference.

The SharpZipLib import goes. Zip handling elsewhere now comes from XTerminal.Main.Zip, and this file should no longer depend on the library directly. I still need to check that nothing left in this form resolves through that namespace. The APC form needed an alias to pin RibbonButton to RibbonStyle once XTerminal namespaces were imported. This form also uses RibbonButton, so if the new usings make it ambiguous I need the same alias. A clean build is the main test. A quick manual run should also confirm that the list box still shows its status icons, because the resource class moved too.